When several part documents are added in one call and a later row is refused, the rows already committed stay in the database. The caller gets back nothing, so it cannot learn their new IDs and cannot find or reconcile them. The wanted behaviour is that a failed add still hands back the ID map for every row that was actually committed. Nothing is handed back only when no row was committed.

Today AddToDB builds tmpNewIDTable as it goes. For each inserted row it records the old row ID, the new identity, the document ID and the quote code. At the end it copies that table into Vdata only if aResult is true, and otherwise sets Vdata to null. The Add wrapper also nulls Vdata whenever AddToDB returns false. The rows before the failure are probably committed individually, since they survive. So the client gets false and no map, and it is left with orphaned documents it cannot identify. I want the return decision to depend on what was committed, not on success. If tmpNewIDTable has any rows, Vdata becomes its serialized form; otherwise it is null. This keeps the original guarantee that the caller never gets back its own input, and drops the rule against a partial map. Rolling the whole batch back would be the other fix, but that means reworking the transaction handling, so that is not the change here.

The wrapper's own null-on-failure line has to go too, or it would undo this. Its comment and the one on tmpNewIDTable should say the map covers the committed rows. A test should add two documents where a trigger refuses the second. It should assert that Add returns false, that data holds exactly one m_ID, and that querying that ID gives back the "Kept" document.